The four template loaders in the recon parameter code (filter, FBP, OSEM and MPH) build their file paths by passing a fixed literal with no placeholders through string.Format. This does nothing, but it misleads readers into looking for format arguments. It would also turn any brace in a future template name into a runtime format exception. The paths should be plain concatenations of the templates root and the relative file name. The resolved paths, the missing-file handling and the parsing must stay exactly as they are.

Each loader builds paramPath from NovelPathHelper.AlgorithmHelper.AlgorithmNEMA_TemplatesPath plus a verbatim literal such as @"\Recon\Filter_Template.par". The literal is wrapped in string.Format with no arguments. With no placeholders, string.Format returns the string unchanged, so the call only adds noise. It is also a latent trap: a "{" or "}" in a literal with no arguments makes the parse fail with a FormatException. None of the four names has braces today. The same pattern repeats for FBP_Recon_Template.par, OSEM_Recon_Template.par and MPH_Recon_Template.ini.

The fix is to drop the string.Format wrapper and concatenate the root with the literal directly. I could use Path.Combine, but its behaviour differs. A literal starting with a backslash makes Path.Combine discard the root, so I would also have to strip the leading separator. Doing that would change how a root with a trailing backslash is handled, and the comment above the filter loader already documents that case. Plain concatenation keeps the resolved strings byte-for-byte identical, so File.Exists and the delimiter-specific parsing see the same input as before. The doubled-separator caveat stays true and the comment stays accurate.

The companion fix elsewhere sizes the buffer by nAlgoLen instead of a hard-coded 16. That one changes behaviour, so I will treat it separately. Nothing else here needs to change. A test should pin down that each of the four loaders still resolves to root + "\Recon\<name>". It should also check that a missing template still returns false before any field is modified.